CTraderClient carries private helpers that nothing calls any more. One of them is a symbol-list loader that builds a case-insensitive name-to-id map. The dead code makes the client harder to read and maintain, so it should be removed without changing any behaviour that is still in use.

LoadCachedSymbolsAsync sends a ProtoOASymbolsListReq for the configured account and waits for the response. It then builds an OrdinalIgnoreCase dictionary from symbol names to ids, skipping blank names and letting the last id win when two names differ only in case. Finally it logs the count. Other partial files of CTraderClient are shedding similar leftovers: the spot subscribe and unsubscribe wrappers, SubscribeTrendbarCore, the tick-data paging retry loop, and the symbol id and name lookups. Symbol resolution seems to go through LoadSymbolsFromSourceAsync now, so this method is probably orphaned.

Before deleting it I need to search the whole project, including reflection or tests, for any reference to LoadCachedSymbolsAsync. Since it is private, a clean build should confirm nothing depends on it. I also want to check whether the StringTable.CachedString759 entry is used elsewhere. If it is not, it may become unused too, but I'll leave the string table alone unless it is clearly safe to prune. No new behaviour needs testing. Existing tests should still pass, and the build should be warning-free for unused code.